The names of the client configuration update types are vague. "Unknown", "Migration" and "Update" don't say what each path in handleConfig actually does. One path migrates the previous default config onto the newly shipped default. The other reconciles the customer's own config file with that default. The names should say which path is which, so log readers and maintainers can follow the migration flow. This fits the wider effort to make the configuration enum names clearer.

handleConfig takes a ClientConfigUpdateType. When the type is the "nothing given" value, currently Unknown, it logs an error and returns without migrating or updating. There are two call sites. The first passes Migration when a previous default config exists, the new default config's description is not "MigratedDefault", and the previous config's file is on disk. The second passes Update when the customer config file exists. Both call sites carry the same defaultConfig as the target, so the bare names tell a reader nothing about which source is involved. I am renaming the members to Undefined, DefaultConfigMigration and CustomerFileUpdate. The guard and both calls keep their current behaviour; only the names change. Undefined also stays clear of the version enum, where the sentinel appears to be moving from none to Unknown.

I could have left the names alone and only added comments at each call. But the enum values probably also steer the migrator classes, so names that describe the path pay off everywhere the value is read. That means the enum definition changes too, along with every switch or comparison on these members elsewhere. Those still need checking, and so does any persisted or serialized use of the names. A test should pin three things. An Undefined type still makes handleConfig log and return early. The old-default path passes DefaultConfigMigration. The customer-file path passes CustomerFileUpdate.